Several command paths in the network handling misbehave. Disconnecting a node picked in the network tree disconnects and marks the command's target instead of that node. Saving a serial number, or setting poll period and poll count on platform, mini or wireless-host boards, fails when the value arrives as anything other than a boxed int. A routing-table search that reaches an empty row can stall instead of moving on. The "not supported" handling for a disconnect reads the payload through the wrong member. All of these should work reliably from the UI.

Today the Disconnect case always looks up `cmd.Target` in `DeviceDictionary`, both to build the 0x3C message with code 0xFD and to set the local entry's address to 0xFF. When the user picks a node in the network tree, that node's ID probably travels in `cmd.Data[0]` while `Target` names something else, so the wrong board gets disconnected and the wrong entry is set to 0xFF. I'll take the ID from `cmd.Data[0]` when `Data` and its first element are non-null, and fall back to `cmd.Target` otherwise. I'll then reuse the resolved `targetBoard` for the address update instead of a second dictionary lookup, so the message and the local state can't point at different devices. An empty `Data` array, a non-string first element, or an unknown ID would still throw. I'm leaving those as they are, but the callers that build Disconnect commands still need a look.

The numeric casts in the poll-period, poll-count and serial-save paths read `(int)cmd.Data[n]`. Since `Data` holds objects (the planned Disconnect lookup casts an element to string), that is an unbox. It throws whenever the value was boxed as another numeric type or passed as a string from a text field. `Convert.ToInt32` accepts any convertible numeric or a parseable string, which matches how these values probably reach the command. A straight cast to `long` or parsing by hand would only move the same fragility. Non-numeric strings or values beyond int range will still throw, and that is arguably better than silently sending garbage bytes.

For response code 0x07, the code already bumps `Network.RoutingTableRow` during `State.RoutingTableSearch`, but leaves `_lastMessageSent` set. The sender probably treats a non-null last message as still waiting for a reply. The search then either waits for a timeout or resends, which is the stall. Clearing `_lastMessageSent` in that branch ends the request so the next row can be asked for. I need to confirm that nothing after the switch in the same handler dereferences `_lastMessageSent` on this path. Otherwise the 0x07 case would now throw.

The "not supported" branch checks `_lastMessageSent.MessageData[0]`. The queued message exposes its payload as `Data`, which other files are changing alongside this, so I'll read `Data[0]` there. The behaviour is unchanged: on 0x3C with 0xFD, the origin device still gets address 0xFF and `DeviceUpdated` fires with "Address".

Tests should pin down several things. A Disconnect with a tree-selected ID in `Data[0]` must queue the 0x3C message for that device and set only its address to 0xFF. With null `Data`, it must fall back to `Target`. Serial save and poll settings must produce the right high and low bytes whether the value comes as int, long or numeric string. A 0x07 reply during routing-table search must advance the row and leave no pending last message. A not-supported reply to a disconnect must still mark the origin device 0xFF.